When the span list is rebuilt from the related elements, beams-system spans are carried over from the system definition like any other defined span, so their own layout, placements and stations get overwritten. Only girder-system spans should be carried over, using the same span typing the rest of the import now uses.

Today the loop over m_relatedElements carries a span over whenever newItem.Definition.Type is not SpanDefinition.ValueTypes.Undefined. It then looks for a span in SystemDefinition.Spans whose start and end placement ids both match, and copies that span's layout, placements and stations. That also catches beams-system spans, which should keep their own data. The other code building span definitions already tests for SpanType.GirderSystem, where it decides to clone a span as beams-system, so this check should use the same classification.

I use an equality test against SpanType.GirderSystem rather than excluding beams-system spans. That way undefined spans, and any other type, are still skipped. Reaching SpanType needs a using static on BrareRio.Analysis.Import.CabdModel instead of the namespace import, and the comment must say that beams-system spans are skipped. A test should pin down three cases. A girder-system span whose start and end placement ids both match takes the defined span's data. A beams-system span with the same ids keeps its own data. A span matching only at one end is not carried over.